The WANDSLLinkConfig action wrappers are hard to read. The collection that holds the SOAP argument names is called a "return argument value", and the collection that holds the values, whether sent or received, is called an "input argument value". On top of that, the boolean handling compares against a local true constant or turns a test into 1 or 0 and compares that, and the statistics getter stages each counter in its own temporary. I want this file to read plainly and to use the same naming as the common interface wrapper, with no change in what any action sends, reads or reports.

Every action in this class builds two StringCollections and passes them to httpsoapproxy.InvokeSOAPMessage. The setters pass them in the fourth and fifth positions, with empty collections last. The getters pass empty collections in the fourth and fifth positions and these two in the last two. The first collection always holds the argument names, taken from resources such as 0019, 0021, 0023 and 0024. The second holds the values: what SetEnable and SetDSLLinkType send, or what GetInfo, GetDSLLinkInfo, GetAutoConfig, GetDestinationAddress and the statistics getter read back by index. The current names, scargstrReturnArgumentValue for the names and scargstrInputArgumentValue for the values, describe neither role, and in the getters the "input" collection is really the output. I am renaming them to scargstrArgumentName and scargstrArgumentValue everywhere. The common interface config wrapper gets the same pair, so both classes read the same way.

The boolean code is the other thing that makes the file hard to follow. SetEnable declares bTRUE only to write bTRUE == bNewEnable, and GetInfo declares it again for the same comparison against an Equals call. GetInfo's auto-config check and GetAutoConfig use the form 1 == (x.Equals(...) ? 1 : 0). Each of these is the plain boolean, so I am testing bNewEnable and the Equals result directly and dropping both bTRUE constants. The comments that explain why the roundabout forms are equivalent no longer have anything to explain, so I am cutting them down to the part that still matters: only the exact, case-sensitive text of resource 0016 reads as false, and any other reply reads as true.

In the statistics getter, four uint locals each take a Convert.ToUInt32 result and are then copied into CStatistics. I am assigning the conversion straight to the property. I considered keeping the locals so that a failed conversion would be visible before anything is assigned. That would change behaviour, though, because today the CStatistics object is already created and attached before the first conversion, and the comment documents that a failure leaves only the earlier counters set. Inlining keeps that order exactly: NewATMTransmittedBlocks, NewATMReceivedBlocks, NewAAL5CRCErrors, NewATMCRCErrors, each set right after its own conversion succeeds.

The edge cases stay as they are. A null value element still reaches Equals the same way, so it throws as before and ends in the catch as a client exception. A missing index still throws from the indexer after the new CInfo or response object has been assigned, which leaves the caller holding a partly filled object. Convert.ToUInt32 still turns null into 0 and still throws on "-1" or on values above 4294967295. SetDSLLinkType still inserts its argument unchecked, and a null argument still goes in as null. On a non-OK result, the ref arguments are still left as the caller passed them.

Nothing outside these local variables changes, because the renames are local and the public signatures stay the same. The explanatory comments that mention the resources shared between actions still apply as written. The main risk is mixing up the two collections in one of the long InvokeSOAPMessage calls, so I am checking that in every method the names collection comes before the values collection, in both the setter and the getter layouts.

A test should fix the observable behaviour so the cleanup can be checked against it. SetEnable(true) should send resource 0015 and SetEnable(false) should send 0016, both under the 0019 name. GetInfo and GetAutoConfig should map an exact 0016 to false and any other text, including a different case, to true. GetInfo should fill its fields from indices 0 through 4 in order. The statistics getter should leave only the earlier counters set when a later value overflows, and should turn a null value into 0.